The updater code is hard to read because many locals have cryptic or misspelled names: `spl`, `p`, `ms` (it is a file stream, not a memory stream), `reminaing`, `sp`, `id`, `hi` and `ct2` in the update form, and `args2` and `cp` in the program's entry logic. Anyone reviewing the download, extraction or relaunch paths has to stop and work out what each one holds. Please give these locals descriptive names so the code says what it does. Behavior must stay exactly as it is: same parsing, same prompts, same cancellation and same relaunch arguments.

The update form has several places where the local names hide their meaning. In the dependency parsing, each line without a colon is split on '=' into a name, a size and an optional comma-separated server list, and the array is called `spl`. In the "new version available" prompt, `p` holds whether the form was visible before it is hidden behind the message box. In extraction, the stream for the temporary file is called `ms` even though it comes from `File.Open`, and the byte counter is misspelled `reminaing`. The relaunch code uses `sp` for a `ProcessStartInfo` and `id` for a character index into `Environment.CommandLine`, which reads like a process id. The download loop pairs a `ManualResetEvent` called `hi` with a second `CancellationToken` called `ct2`.

This is a rename and nothing more. I'm keeping the current control flow, since any logic change would mix real behavior changes into a readability pass. The new names describe what each value holds. `fields` is the split line. `wasVisible` is the saved visibility. `tempFile` is the stream into `tempExtractionPath`. `remaining` is the byte budget. `startInfo` and `index` go in the relaunch path. In the download, `downloadFinished` is the event the worker sets when it ends, whether it succeeded or caught an exception, and the outer loop waits on it. `downloadCancellation` is the per-attempt token that is canceled after the wait, by which time the worker has already passed its last `ThrowIfCanceled` and set `downloadFinished`.

The main risk is missing a use site. `ct2` is referenced inside the read loop, after the copy completes, and after the wait. `hi` is set in the lambda and waited on and disposed outside it. `reminaing` appears in the loop condition, the decrement and the final `InvalidDataException` check. Every occurrence has to move together, or the build fails or, worse, a name could bind to something else in scope. Captures inside the `RunThread` and `Invoke` lambdas are by variable, so renaming them keeps capture semantics unchanged. The outer `ct` stays untouched because it is the form-wide token and a different object from the per-download one.

In the program entry code, `args2` holds the arguments up to and including `--launch`, and `cp` is the current process id used to skip itself while scanning for other `SongrUpdater` processes. I'm renaming these to `updaterArgs` and `currentId` for the same reason. The copy loop bound stays `idx + 1` entries, and the `proc.Id` comparison is unchanged.

I'm not renaming anything public, and none of these locals leak outside their methods. That means no callers, serialized fields or reflection need checking, but a full rebuild should confirm nothing else referred to them. I'm leaving the `String.IsNullOrEmpty` check on the server field, the 81920-byte buffer and the `Math.Min` read size exactly as they are.

There is no new behavior to test, so tests should pin down that nothing moved. Parsing a dependency line with and without a server list should give the same `Package` values. Extracting an entry whose gzip data is shorter than its declared length should still throw `InvalidDataException`. Canceling during a download should still end the worker thread. Running with `--launch` followed by extra text should pass that trailing text unchanged as the new process's `Arguments`. A clean compile with no warnings about unused variables is the first check.